Several problems on the touch sales screen. Typing a line discount does not update the ticket total until something else triggers a recalculation. After a half quantity is added, the minus button loses the fraction instead of taking off exactly one. Paging through category and item buttons slowly leaks resources. Page loads can overlap on the shared data context. One failed database operation leaves the screen in a bad state. The item paging arrows can stay hidden. Cash-sale receipts can carry an earlier customer. All of this should just work while a cashier is serving.

Today the screen retotals in `dataGridView1_CellEndEdit` only when the edited column is `colMyQty`. A discount typed into `colDiscount` sits there and `txtTotal` stays stale until some other action calls `_Get_Total`. Discounts change the total just as quantities do, so I'll add that column to the condition. The comment above it needs to match. Other columns still wait for the next recalculation, as before.

The minus handler reads the quantity with `CodeTecNumbers.GetIntegerNumber`. Once a half has been added, the row holds something like 2.5. That fraction is dropped before one is subtracted, so the cashier loses the half. Reading it with `GetDoubleNumber` into a double keeps the subtraction exact. The `qty < 2` guard keeps the same meaning, so a row at 1.5 can't be pushed down to 0.5 by this button, and removing a row is still a separate action.

Page rebuilding calls `Controls.Clear()` on `flwCategories` and `flwItemsForCategory`. That detaches the buttons but never disposes them, so every page turn leaves window handles and fonts behind. I'll add a small helper that snapshots the child list and disposes each control along with its font. Disposing the font is only correct if each button gets its own `Font` instance when it's built. I should confirm that in the button-building code, because a shared font would break the next page.

The two paging queries run inside `Task.Factory.StartNew` against the single `_ctx`. Quick clicks on categories and items can run those at the same time on one context, which it does not support. I prefer wrapping each query body in a lock on a dedicated `_ctxLock` over creating a context per query. The lock is a small change and keeps the rest of the form on the same `_ctx`. Separately, the catch block that logs through `ShowErrorMessageWithLog` leaves the context holding whatever failed. Replacing `_ctx` with a fresh context there lets the next attempt start clean. I still need to check that the constructed type fits the field.

In `Navigation`, when `_listItems` exists I set the enabled state of the item arrows from `HasPreviousPage`/`HasNextPage`, but I never make them visible. If they were hidden earlier they stay hidden. I'll set `Visible` to true there as well. For the receipt, `_customer` is reloaded only when `_paymentEvent.Aid` differs from `MyInformation.Defaults.CashID`. A cash sale after an account sale therefore prints the previous customer. Always loading from `view_accounts` for the paid account fixes that. It does rely on the cash account having a row in that view, since `First` throws otherwise, and that is probably worth a quick check.

The UI test should extend the button sequence with `btn500` then `btnMinus` and assert that the first row lands on 1.5, not a whole number. It should also edit row 2's `colDiscount` to 50 through the grid's edit cycle, end the edit without exceptions, and expect `txtTotal` to read 26.00. That is 9 + 14 + 6 less half of 6. The disposal, locking and context-reset changes are harder to pin in that harness, but repeated paging in the same test would at least exercise `ClearButtons`.